The scale selection form builds its checklist of summable scales from loop variables named str3 and str4, plus an array called strArray. These names say nothing about what they hold, so the preselection logic is hard to follow and easy to break. The variables should get descriptive names, and the form's behaviour must not change.

Right now the constructor loops over PluginCbMpp.ScaleManager.Instance.SummableScaleNameList and builds a ScaleCheck for each entry. In the second path it splits sumSetting on the separator into strArray. For each scale it checks every split entry and sets Checked when the two strings are exactly equal. Both loops reuse the variable name str3, and str4 holds the setting entry. A reader has to work out which string is the scale name and which came from the setting. That matters here, because the comparison is exact and case-sensitive, and the existing comments explain why an empty setting and unknown names behave as they do.

My plan is only to rename: str3 becomes scaleName, str4 becomes settingName, and strArray becomes settingNames. I am not changing control flow. Matching should stay ordinal and exact. Nothing is hoisted into a set, and the comments stay as they are. The names are local, so nothing else needs updating. Any test should confirm that the same items come out checked as before. In particular, an empty setting preselects nothing, and a name that differs only by case stays unchecked.